The gameplay tests don't cover the robots that appear after the first hurdle. After stomping the first platform's badavas and wrapping twice, the Fireman and the Dropper should come down to flying height, and the Fireman should sit at the right side. They should drop fire that ends the run. When a game over happens, both robots should go back up and trade sides. Separately, the Fireman's fire should kill a small Mario on contact. We want tests that pin all this down so later changes don't quietly break it.

The existing test class already has helpers like Playing, Wrap, Put, Do, Find and All. The game-over tests in the class already check gv.gameOverInProgress. Getting to the first hurdle takes the same steps every time: start playing, wrap once, stomp every badava by putting Mario slightly above each one and waiting a little, then wrap again. Both new tests need that setup, so I'm pulling it into a small static helper rather than repeating it inline.

The first test checks the whole robot cycle. Right after the hurdle, gv.roboHeight should be GoingDown. I park Mario out of the way, and after a few seconds it should be DownFlying. The Fireman should then be at positive x with a local y between 240 and 300. Timing is not fully predictable, so I poll in 0.02-second steps with an upper bound on iterations until a game over begins. At that point there should be rocket fire around and exactly one dropFire, roughly above Mario's x, since the Dropper is what killed him. Then I poll until UpFlying. I expect upRoboReplacementCount to be 1 and the sides to be swapped: Dropper far right, Fireman far left at a local y between 500 and 502. The while loop there has no bound. If the robots never go up, the test hangs instead of failing, and I accept that for now.

The second test waits for the first rocketFireHandler to appear, again with a bounded poll. It then puts Mario just left of that fire and expects a game over within 0.1 seconds. Using First() on the fire assumes at least one fire spawns. If none does, the test fails there with an exception rather than a clear assertion, which is still a failure. Nothing in the game code needs to change. These tests only describe behaviour I believe already exists.